The analyser's background polling can leave anyone waiting on the analysis result stuck forever. If fetching an analysis throws, or polling stops without a usable result, the pending wait never completes. When a new poll starts while an older one is still running, the older loop can act on the newer poll's state and cancellation. Finishing or aborting the analyser before any analysis agent exists also crashes with a null reference. Waiters should always get a result, an error or a cancellation, each poll should only affect its own state, and finish and abort should be safe at any time.

Each poll creates a new `TaskCompletionSource<bool>` in `_tcs` and starts a `Task.Run` loop. The loop reads `_cts` and `_tcs` from the fields on every pass instead of holding its own copies. If another poll replaces `_tcs`, or the token source is swapped, the old loop checks the wrong cancellation. It could also call `SetResult` on the new poll's completion source, which either resolves it with a stale answer or throws because the source is already set. The loop also only completes the source on a good result. Other exceptions escape the task unobserved, and anything that leaves the loop through the existing empty catch or the `break` on cancellation leaves the source pending, so awaiters hang.

I'll capture the new completion source and the current `_cts` into locals before starting the task and use only those inside the loop. That ties each loop to its own poll no matter what the fields hold later. To make sure the source always completes, I'll add a general exception catch that calls `TrySetException`, and a finally that calls `TrySetCanceled`. The `Try` variants matter. After a successful `SetResult` or a recorded exception, the cancel in the finally is a no-op, so it only takes effect when the loop exits without any outcome. `Finished` and `Abort` call straight into `_analysisAgent`, which is probably null before the analyser has been set up, so I'll guard both calls with a null check. The rest of the teardown stays as it is: resetting `_started` and `_latestAnalysisValid`.

Tests should cover four cases. First, a `GetAnalysis` that throws should fault the awaited task with that exception. Second, cancelling mid-poll should leave the task cancelled rather than pending. Third, starting a second poll while the first is still looping should not let the first loop complete the second's source. Fourth, calling `Finished` or `Abort` with no agent should not throw.